A test or script "tap" now delivers its message straight to the open popup or the scene, whatever state the button is in. So nothing checks what a player gets from tapping a turned-off button, such as an unaffordable buy or a locked character. Taps should act like real button taps.

Today GameTest.Tap(message, value) calls Engine.Send(Engine.Target(), message, value): it sends to the open popup, or else to the scene, then runs one 0.02 frame. The script runner's "tap" case repeats the same send. Both skip the button entirely, so whether a button's collider is on has no effect. A test can only assert on collider.enabled and never on what happens when a turned-off button is pressed.

I could put a button check inside GameTest.Tap, but then the script runner would still do the old direct send and the two would drift. So I am moving tap delivery into one Engine.Tap(message, value) and having both callers use it. Each keeps its own Engine.Frame(0.02f) afterward. The one-argument Tap(button) still goes through "OnClick". Other Engine.Send callers, like the script's "send" command, stay direct. The tests should pin the refusal. A shop buy on an unaffordable or slotless product must leave Engine.Prefs unchanged. Tapping "OnClickCharacter" for Linebacker should leave "Player" empty, while Rookie still gets selected.